The data-protection helper refers to the Android Keystore and JNI helpers on every build, not only on Android. Builds for other platforms have to carry those Android-only pieces just to compile, even though they are never used there. On desktop and test targets the Android code should be absent entirely. Those builds should then behave as they do when no OS backend is present: data passes through unchanged and the backend is reported as "none (plaintext)". Windows, macOS, Linux and Android behaviour must stay exactly as it is today.

Today `DataProtector` treats Android as the last stop in a chain of runtime checks. `IsAvailable` ORs `AndroidKeystoreProtector.IsAvailable` after the Windows, macOS and Linux tests. `Protect` and `Unprotect` end with a ternary that calls into `AndroidKeystoreProtector` or passes the bytes through. The backend description has an "android-keystore (…)" branch that reads `HardwareBacked`. `AndroidBackendArmed` and `RegisterAndroidRuntime`, which calls `AndroidJni.Register`, are always public. Because of this, every target that compiles the file needs those Android types, even where the runtime checks can never reach them.

I could add a runtime `OperatingSystem.IsAndroid()` check or ship empty stub classes for non-Android targets. Neither removes the compile-time dependency in a clean way. A runtime check still needs the types to exist, and stubs add code that has to mirror the real API. Conditional compilation on `ANDROID` matches the intent: the Android backend exists only in Android builds. On other builds the fall-through paths return the input bytes unchanged, which is what the Android ternary already does when the keystore is unavailable. So the observable behaviour on those targets does not change.

The delicate parts are the expression bodies. In `IsAvailable` the closing parenthesis has to sit outside the `#if` so both configurations parse. In the description chain I wrap the entire `: AndroidKeystoreProtector.IsAvailable ? … ` arm, so the Linux arm falls straight through to "none (plaintext)" when the symbol is not defined. `EmitsSharedEnvelope` is built only on `IsAvailable` and `IsWindows`, so it follows along without edits. Removing `AndroidBackendArmed` and `RegisterAndroidRuntime` from non-Android builds means any caller outside Android-specific code would stop compiling. Those call sites need a look and probably need the same guard. The Android project also has to define `ANDROID` for its build; I expect it does, but that should be confirmed. The new `IDataKeyProtector` seam comes in alongside this, and its platform implementation probably needs the same treatment wherever it touches Android.

Tests should pin down the non-Android behaviour. Using the `s_noBackendSimulated` scope, `Protect` and `Unprotect` should return their input unchanged and the description should read "none (plaintext)". Building the Android target is the check that the guarded branches still compile and behave as before.